Creating a report can return the wrong ID when the database connection is not pooled. The insert and the follow-up read of the new ID can end up in different database sessions, and then LAST_INSERT_ID comes back wrong. The new report's ID should be correct whether or not pooling is enabled, because callers depend on it.

The insert-and-return-id helper in SqlDataAccess creates a MySqlConnection but never opens it. It hands the connection straight to Dapper, first for ExecuteAsync and then for QuerySingleAsync on "SELECT LAST_INSERT_ID();". With an unopened connection, Dapper opens and closes it around each call. LAST_INSERT_ID is per session. With pooling on, the same physical session is probably handed back and the ID happens to be right. With Pooling=false, the second call gets a fresh session, so the value no longer belongs to our insert.

The smallest fix is to call OpenAsync explicitly before the two statements. Dapper leaves an already-open connection open, so both statements share one session. I'd rather not merge the two into one SQL batch; keeping them separate leaves the existing call shape alone, and the await using still disposes the connection. A comment should explain why the open is needed. For the test, I'll build a SqlDataAccess from an in-memory configuration with ";Pooling=false" appended to the connection string. I'll create a report through ReportFunctions and then check that the returned ID selects exactly that report's name.